The Unix timestamp helper keeps the epoch in a local variable named dt. The name says nothing about what it holds, and in this extensions code dt also commonly stands for a DataTable. Rename it so the method reads clearly, and leave its behaviour unchanged.

The method converts the input date to UTC with ToUniversalTime, so an unspecified-kind value counts as local time. It subtracts a fixed 1970-01-01 UTC value held in a local called dt, turns the resulting Ticks into a string, and drops the last seven characters to get whole seconds. The only problem is readability. The dt name is generic and clashes in meaning with the DataTable parameter dt used elsewhere in these extensions. I am renaming the local to epoch and updating its one use in the Subtract call. Nothing else changes: the same constant, the same conversion and the same Substring truncation.

The string truncation is still fragile for dates close to or before 1970, where there are few ticks or a negative count. That is out of scope for a pure rename, so I am leaving the logic alone. A related tidy-up elsewhere fixes the misspelled propertys. A test should confirm that a date of 17000000000000000 ticks after the epoch still yields "1700000000".